The sale-screen grids set their border style with a bare `BorderStyle.None`. Files that import the `Microsoft.WinControls` namespace, or will need to, run into a clash on that short name, which risks an ambiguous-reference build error or the wrong enum being picked. The grids should keep drawing with no border, and the code should build no matter which control namespaces a file imports.

Three grid-setup blocks in this file configure a `gridView` the same way. Each turns off multi-select, uses cell selection, assigns `gridView.BorderStyle = BorderStyle.None`, and then turns on `IsDrawCellOutBorder`. The short name only works while `System.Windows.Forms` is the sole imported namespace that offers a `BorderStyle`. `Microsoft.WinControls` is being imported across the sale modules, and it probably declares its own `BorderStyle`. Once both namespaces are in scope, the C# compiler will reject the bare name as ambiguous. The grid property is presumably the WinForms enum, since these grids derive from `DataGridView`, but that is worth confirming.

I could add a file-level `using BorderStyle = System.Windows.Forms.BorderStyle;` alias. However, that would silently redirect any other `BorderStyle` use in the file, including places that might want the library's type. Fully qualifying each assignment is local and explicit, and it matches the fix going into the other sale grids. The same edit applies in every grid-setup block here. I should also check the rest of the file for other bare `BorderStyle` uses. The check is that the file compiles with `Microsoft.WinControls` imported and the grids still render borderless.